Enemy_B's chained pieces can only make one pass along their path and then park off to the side. A level needs a chain whose pieces keep sliding out along the path and back again indefinitely, each still leaving after its own delay, with smooth easing at both ends. Enemy_B's J behaviour should produce this.

Today the move switch in clEnemy_B handles chains by starting each piece once its delay has run out and parking it at x 100 after a single pass. Nothing there sends a piece back along the path, so a back-and-forth chain needs its own case. I want a case that mirrors the chain's start-up logic. pTime accumulates per mesh, and once pTime reaches pDelay the piece is enabled and pTime is reduced by the delay. That keeps the leftover time, so each piece's phase stays exact.

Rather than tracking a direction flag and flipping it at each end, I'll derive the position directly from time. Mathf.Repeat of pTime over pDuration, modulo 2, folded into a triangle wave and passed through SmoothStep, gives the eased out-and-back motion that clEnemy_A uses. The fold handles the point at exactly 1 cleanly. The piece never parks, and z stays at 0. The enum value and the J data for Enemy_B probably need adding elsewhere. The test should pin down positions at several times: Mesh0 at x 2.5 at 4 s and at -2.5 at 8 s, and the delayed Mesh3 at 2.5 at 4.6 s.